There is no coverage today for a unified install run from the real setup package that fails partway through. Running that path under Mono gets past the manifest, the payload copy and the controller extraction, then fails when it sets the settings file's ACL. We need a test proving that such a mid-install failure surfaces the error and fully rolls back: nothing left in the install root, no service registry key, no recorded service entries and no existing-install entry.

The current tests cover installing and uninstalling through `Host.Install` and hand-made registry entries, but nothing drives `UnifiedInstall.Install` against the actual setup package. The package location needs to reach the test somehow. An assembly metadata attribute keyed "SetupPackage" looks like a good carrier, and the test can read it back by reflection. That setup probably needs a build-side change in another file, and I still need to check it. Under Mono, saving settings in `AgentState.Save` throws `PlatformNotSupportedException` because it cannot set the file's ACL. This is a useful late failure point. By then the earlier steps have already written files, so a rollback has to undo real work.

I capture the error with `Record.Exception` and check both its type and that its stack trace mentions `AgentState.Save`. That way an earlier failure with the same exception type cannot pass by accident. After the failure, the test checks that `Root` is empty and that the `PelnetecUnifiedHost` service key is absent. It also checks that `Host.ServiceRecords(Root)` is empty and `UnifiedInstall.Existing()` is null. If any of these fail, the install's rollback logic probably needs fixing too.